The reservation information object that channels fill in still exposes its hotel and its converted credit card code under the old "Brilenor" names. The rest of the code already uses WNH naming, as in CWNHCreditCards and CWNHHotelChannelSubChannels. Anyone reading or extending the reservation processing has to know both vocabularies for the same thing. Callers should be able to reach the reservation's hotel and converted card code as WnhHotel and WnhConvCreditCardCode. All usages should follow, and no behaviour or output of reservation handling should change.

In this reservation-processing class, the object handed around is a ChannelReservationInformation, here called reseObj or ListRese[index.Key]. It carries the hotel as BrilenorHotel. Code reads ChannelType from that hotel to write the "reservation in external channel" line in both the success response and the cancellation response. It reads HotelChannelRelationCode.Value to look up the subchannel through CWNHHotelChannelSubChannels.GetSubChannel, and again to find the credit card mapping through CWNHCreditCards.GetCreditCardByChannelCode. Once a card conversion is found, its CreditCardConversionCode is stored into reseObj.BrilenorConvCreditCardCode, next to the NhCreditCardCode and NhCreditCardName values.

Nothing here is functionally wrong. The problem is naming. The data-access classes are already CWNH-prefixed, but the property names on the reservation object still carry the older prefix. So I am renaming the two members on ChannelReservationInformation to WnhHotel and WnhConvCreditCardCode and moving every reader and writer over. I am not adding forwarding properties under the old names. Keeping aliases would preserve the mixed vocabulary this cleanup is meant to remove. The compiler will find every remaining use once the old members are gone, so a clean rename is the safer route. I am also leaving the local variables brilenorCreditCardDa, brilenorCreditCardDto and brilenorCreditCard alone. They are local to their methods and not part of the object's surface, and renaming them would widen the change without helping callers.

The rename reaches beyond this file. The SynxisHTNG guest-type price mapping reads reseObj.BrilenorHotel.HotelChannelRelationCode.Value when calling GetPriceByGuestTypeMappingByChannelInformation, so it moves to WnhHotel as well. The class that declares the properties has to change, and probably the channel-specific readers that populate them too. I still need to search the whole solution, including any reflection, serialization or data-binding by property name. A string-based reference to "BrilenorHotel" or "BrilenorConvCreditCardCode" would not be caught by the compiler and would quietly stop working.

For edge cases, the access pattern stays the same. HotelChannelRelationCode.Value is still read without a null check, so a reservation whose hotel lacks a relation code will still throw where it did before. That is behaviour the rename does not touch. The HTML text built for the response is unchanged: the same ChannelType.ToString() value is concatenated around the same "&nbsp;" fragments, so existing emails or screens render identically.

A test should pin down that the rename is purely structural. It should build a reservation with a hotel whose ChannelType and HotelChannelRelationCode are known. Processing a creation and a cancellation should then produce the same channel name in the response row as before. The subchannel and credit card lookups should receive that relation code. After a successful card conversion, WnhConvCreditCardCode should hold the mapping's CreditCardConversionCode, alongside the NhCreditCardCode and NhCreditCardName values.